Binding a NumericUpDown to a non-int member breaks. A decimal property such as a price throws when the form binds, and so do long or nullable values, because the formatter assumes an int. Also, the member-name helper strips "chk", "txt" and "rb" anywhere in a control's name, not only at the start, so some names map to the wrong property. Any numeric member should bind, still clamped to the control's range, and only a leading prefix should be stripped.

In the Format handler for NumericUpDown, the code calls GetRangeValue with (int)e.Value. That unboxing cast fails for anything that is not a boxed int: a decimal, a long, or a null. GetRangeValue itself takes an int, which is narrower than the control's own decimal Value. I'll widen its parameter to decimal and convert the incoming value with Convert.ToDecimal. That handles int, decimal and long, and it maps null to 0, which the existing clamp then holds between Minimum and Maximum. A fractional value keeps its fraction rather than being truncated. Both Format handlers use the same cast, so both need the fix. GetDataMemberName uses chained Replace calls that remove the prefixes from anywhere in the name. A leading-anchored Regex.Replace removes only a prefix.

The existing binding test already covers an int member clamped from 150 down to Maximum 10. I'll add a decimal Price member of 2.5 to the test source. I'll bind it to a NumericUpDown named "Price" with one decimal place and assert it shows 2.5m alongside the other values. That confirms a decimal member no longer throws on format and that no precision is lost.